The RiskAssessmentCategoryLite view model wrapper is a single closed class, so its IsInternalCategory property cannot be maintained in its own file apart from the bulk of the wrapper. The same holds for the other wrappers that follow this pattern. The class should be open to being split across files while keeping its public surface and its dirty-tracking behaviour unchanged.

Today RiskAssessmentCategoryLiteViewModel is a plain class over BaseEntityWrapper<RiskAssessmentCategoryLite>. Its IsInternalCategory is a bool? that reads null when Entity is null. Its setter drops the write when Entity is null. Otherwise it compares with object.Equals, writes and calls AddConditionalIsDirty only on a real change, and always calls RaisePropertyChanged. Because the class isn't partial, the property has to sit in this file. I'll mark the class partial and take IsInternalCategory out of this body so it can live in another part of the same class. I prefer that to a subclass, because consumers and bindings probably reference this exact type. The sibling wrappers (job, spare, component, SIRE parameters) get the same treatment.

The risk is that the property has to end up declared exactly once across the parts. Declared twice, it won't compile. Missing entirely, direct callers break and any name-based binding probably fails quietly. So I still need to confirm that the other part exists in the same namespace and keeps the Validation attribute with the "IsInternalCategory" key. A test should check the tri-state semantics: null to false marks dirty, setting the same value again doesn't, and with no Entity it reads null and ignores writes.